The preset-writing helper in the tests rebuilds the same daily quest (craft three Planks for 200 coins) that the adventure quest tests already build. The two copies can drift apart, so a preset could end up with a different quest than the one the other tests check. Both places should share one definition.

Right now the preset helper seeds the stored PlayerState with 1000 coins. It then builds a QuestGoal2 by hand: a CRAFT_ITEM event, OpEqual, value 20, and a count of 3. It wraps that goal in a QuestStatic with database ID -1, BooleanAND goals and a 200-coin reward, and adds Quest.Create of it to the active quests. AdventureQuestTests.ReceiveDailyQuest has the same construction inline, followed by a ClientResponseRequestQuests dispatch. If someone changes one copy and forgets the other, the preset and the adventure tests stop testing the same quest, and nothing flags it.

I'll split the construction out of ReceiveDailyQuest into an internal static DailyQuest. That keeps the dispatch separate, so the preset code gets only the built quest without sending anything to the server. The helper then calls AdventureQuestTests.DailyQuest(). The coins, the directory creation and the JSON write stay as they are. The existing tests should still pass, and the written preset should still carry the same quest fields as before.